The PBEM server tests show that a save can be sent, that a session can be claimed, and that the claimant fetches the right file. They stop before the step that moves a game forward: a player sends her turn and passes it on. What is wanted is coverage of that step. After Alice sends her turn it becomes Bob's. She cannot send it a second time. When Bob claims the session he gets her new save.

Right now the test ends with Alice claiming the session with LockSession, checking that Fetch on claimed.ftpLink returns bobSave, and releasing it with UnLockSession. Nothing covers what UnityPBEMClient does at the end of a turn. It sends a save (CALL_SEND_SAVE_UPDATE) and then updates the session (CALL_UPDATE_SESSION) with the name the server returned. So a server that stores the save but never passes the turn would still pass, and so would one that serves a stale file. I want to follow the client's real order. Alice first locks the session. She sends a new save built by Save(2000, 5), so its bytes differ from the earlier saves. She then calls UpdateSession with saved.additionalText.

After that, GetSessionDetail should show sent.CanPlay(bob.id). A second UpdateSession from Alice with the same text must come back as something other than OK, because the turn is no longer hers. That refusal is the edge case I care most about. Then I disconnect, reconnect, log in as bob, lock the session, and compare Fetch(claimed.ftpLink) with turnSave. That comparison proves the claim points at the turn's save and not at bobSave. I make the refusal check loose, any non-OK code, and don't pin a particular error code, since the client probably only tells OK from failure. This relies on Alice still being the connected player when the added steps start, which probably needs a quick look at the earlier part of the test.